Two node-construction helpers in Module1, ConstructNodeBase and ConstructTaskNode, are currently declared as unmanaged externs with no managed body. They should be ordinary managed methods that zero the node header and return the same pointer, so the code no longer depends on native entry points.

Right now ConstructNodeBase and ConstructTaskNode are static extern methods marked with MethodImplOptions.Unmanaged and PreserveSig. They have no managed implementation, so every call leaves managed code and relies on an external definition being present at run time. What these constructors need to do is small: put a freshly allocated std.StlNodeBase or std.StlTaskNode into an empty state and hand the same pointer back. I will give each a managed body that writes zero into the first two 64-bit words through a long pointer and returns node. I will drop the MethodImpl attribute because it no longer applies, and keep SuppressUnmanagedCodeSecurity as it is.

This assumes the first 16 bytes of both structs are the two link fields and that each struct is at least that large. I still need to check the struct layouts before relying on that. If StlTaskNode carries more state past those two words, this body leaves it untouched, so I also need to confirm that callers do not expect it to be initialized. Other places may still declare or reference the native versions, and those need a look. A test should construct each node over memory pre-filled with nonzero bytes and assert three things: the first two longs read back as zero, the returned pointer equals the input, and the bytes after the first 16 are unchanged.